When a custom field is set to remove its match from the entered text, the words on either side of the match get glued together. For example, "Fix login #42 today" becomes "Fix logintoday". The words should stay separated by a single space, with no stray whitespace at the start or end.

Right now, when cf.RemoveMatch is set, the code calls Regex.Replace with the pattern \s*( user pattern )\s* and an empty replacement. The leading and trailing \s* are there so that the captured value in group 1 excludes surrounding whitespace. The removal reuses the same pattern, so it strips the whitespace on both sides of the match along with the match itself. A match in the middle of a sentence therefore joins the neighbouring words. The existing test expects "Fix logintoday", which only records that bug.

I could drop the \s* from the removal pattern, but then two spaces would remain wherever the match sat. Replacing with a single space and then trimming the result handles every position. A match in the middle leaves one space between the words. A match at the start or end leaves a space that Trim removes, so there is no leading or trailing whitespace. The match-and-capture regex stays as it is, and I'll update the comment to describe the new removal. The test should expect "Fix login today". It would also be worth covering matches at the start and end of the text.